In Path2D, the method that builds an ellipse out of four Bézier segments keeps half the rectangle's width and height in a local variable named szWidgetWidth. That name is wrong. The value is not a width, it holds two values, and it has nothing to do with widgets. Anyone reading or maintaining the ellipse code has to work out again that it holds the horizontal and vertical radii. The variable should have a name that says what it holds. The geometry the method produces must stay exactly the same.

The method first normalizes rcValue with RectangleUtility.NormalizeRectangleF. It then builds a SizeF that is half of rcValue's width and half of its height, and calls MoveTo on the right edge at the vertical centre. From there it emits four BezierTo calls: upper right, upper left, lower left and lower right. Each call positions its control points at that half-size scaled by .44571525f and ends at the next axis extreme. The half-size is really the pair of ellipse radii, Width being the horizontal radius and Height the vertical one. The local is called szWidgetWidth, which suggests a single width of some UI widget. That misleads anyone checking the control-point math against the usual quarter-arc construction.

I will rename the local to szRadii. That describes what it holds, and the sz prefix the file already uses for SizeF locals stays. I considered two separate floats for the horizontal and vertical radius instead. But the SizeF is built in one line, and its .Width and .Height map cleanly onto the horizontal and vertical radius, so keeping the type and changing only the name changes the least and reads well. I also will not touch the .44571525f factor. It is an odd constant and could become a named constant, but it is not the problem here, and changing it or renaming around it would widen the change for no gain.

This is only a rename, so it must keep every expression exactly as it is. That means the same operands, the same multiplication by .5f, the same signs on Top, Bottom, Left and Right, and the same order of the MoveTo and BezierTo calls. I will replace every use of the local across all four quadrants and the initial MoveTo. The variable is local to this method, so nothing outside it changes, and no other file should need edits. I should still search the file for any other method that uses the same misleading name for the same purpose, and fix it the same way if one exists.

Edge cases stay as they are now. A rectangle with negative size is still normalized first. A rectangle with zero width or height still yields zero radii and collapses the curves onto a line or a point, as before. The rename does not affect this behaviour.

A test should build an ellipse from a known rectangle, including one given with negative width or height, and check the resulting path points. The MoveTo start should be (Right, Top + Height/2). Each quarter's end point should sit at an axis extreme. The control points should sit at .44571525 of the radius along the tangent edges. If such a test already exists, it should pass unchanged before and after the rename, which is the evidence that nothing but the name moved.